The self-test suite has fallen behind the document model it exercises. Its clipboard helper reads the document's nullable Text property with a null-forgiving operator, so a fragment whose text was never filled in can yield a clip whose Text is null. Its footnote builder calls the reference-run factory in an old form, and a private section helper's name is set to clash with the model's own vocabulary. The suite should build against the current model. The clip text should always come from the fragment's actual paragraphs, and the tests should keep checking the same front-matter, chapter and final-section layout.

Today ClipOf builds a ClipContent by cloning the fragment's paragraphs, sharing its style set and copying fragment.Text with a null-forgiving operator. That operator hides the case where Text is null, which is probably whenever nobody cached it, and then the clip carries null text. Deriving the text on demand through fragment.PlainText() ties it to the paragraphs being cloned, so the two cannot disagree. I want to confirm that PlainText joins paragraphs the way the paste path expects before relying on it.

The footnote builder calls Run.FootnoteRefRun() with no arguments. The factory now probably takes a parameter, likely an optional custom reference mark. Passing null keeps the automatically numbered mark, which is what these tests assumed before. The leading space and inserting the run at index 0 stay as they are.

The local helper SectionBreak builds a SectionProperties from a start kind, a number format and an optional restart value. Its name reads like a model type or member and probably collides with one now. Renaming it MakeSection at every call site is simpler than qualifying each use. There are three call sites: the dedication's lower-roman section restarting at 1, the per-chapter decimal sections where only the first restarts at 1 and gets a numbered footer, and the odd-page FinalSection. The arguments at each call stay exactly the same.

The existing layout tests should still pass without any edits. One extra check is worth adding: a clip taken from a fragment that never had Text set should now have non-empty text equal to what its paragraphs spell out. Other self-test partial files may call the old helper name or the old factory signature, so I need to search them as well.